Two UI panels each build placeholder sprites from a texture with their own private helper. The settings panel's helper always cuts a fixed 4×4 rectangle whatever texture it is given. I want one shared way to build these sprites that always covers the whole texture.

Right now EmblemEditorPanel has a private Named(texture, name) that creates a sprite over the full texture with a centred pivot and sets its name. SettingsPanel has its own Blank(name, texture = null) that does nearly the same thing but hard-codes a 4×4 rect. That only works because every texture it currently gets is the 4×4 one it makes itself or allocates for ControlRebindingManager. Anyone reusing it with a larger texture would quietly get a cropped sprite. The emblem panel's textures include the 32×32 blank square, so it could not simply borrow the settings helper as it stands.

I'll put a single Blank(name, texture = null) on Ui, next to the other shared builders. It keeps the settings panel's optional-texture form, creates a 4×4 texture when none is given, and takes its rect from texture.width and texture.height as Named did. Then I'll delete both private helpers. SettingsPanel's checkbox sprites and rebinding sprites, and both emblem sprite factories, will call Ui.Blank. A test should confirm that a sprite built from a 32×32 texture covers 32×32, that calling it with no texture gives a 4×4 sprite, and that the name is set in both cases.